The GNSS network view model's summary code, which builds the base and rover coordinate texts, the solution-type label and the "has this baseline been processed" check, still depends on things it should not or can no longer reach. These include the analysis service's status and solution-type names, an oddly named `sum` helper for ECEF-to-geographic conversion, and change notifications for summary properties that are probably gone. I want this code to build and work on its own, with the texts, labels and processed-baseline behaviour users see left exactly as they are.

In this part of GnssNetworkViewModel, the coordinate helpers return fixed texts when data is missing, such as RoverComputedQualityUnavailableText, and they format geodetic output as "N …, E …, H … m". The conversion goes through `sum.EcefToGeodetic`, a name that is unclear. SolutionTypeLabel compares the solution type against GnssAnalysisService.SolutionStandard and SolutionPppAr. The processed-baseline check compares Status against GnssAnalysisService.QueuedStatus. RaiseSummaryPropertiesChanged raises notifications for StaticResultsAnalysisLog, ValidationSummaryText, BaselineAdjustmentCheckItems, GnssReferenceStatusCode and GnssReferenceStatusText.

The rest of the view model is moving away from the external localization catalog. GnssUi and CommonConstants now point at view-model-local types, and the property setters no longer pass catalog keys. The summary code has to follow the same direction. The message texts it uses need a definition inside the view model. The three service names are only string values: "standard", "ppp-ar", and "-" as the status a GnssBaseline starts with. Declaring those values here as private constants keeps the view model independent of the service's public surface. I could instead make sure the service still exposes those members, but the view model only needs the strings. The cost is that the two copies can drift apart, so I want to confirm the values match what the service and GnssBaseline actually use.

For the conversion I'll call `coordinateTransformer.EcefToGeodetic` in both places. I still need to check that a field or member with that name exists elsewhere in the partial class and returns the same (latitude, longitude, ellipsoidHeight) tuple. Both call sites keep their F6/F6/F3 formatting.

In RaiseSummaryPropertiesChanged I'll keep only ValidationSummaryText. Nothing in these lines shows whether the other four properties still exist. If they were dropped along with the localization aliases, nameof on them no longer compiles. If they still exist, some other path has to raise their notifications, or the UI goes stale. That needs a look before I remove the calls.

On edge cases, the comparisons stay OrdinalIgnoreCase, so "STANDARD" or "PPP-AR" in saved projects still map to the same labels. A baseline with no Result, status "-", no solution type and not fixed still counts as unprocessed, and any other status counts as processed. A blank or unexpected solution type falls through to whatever the rest of SolutionTypeLabel does, which stays as it is. The new message constants are plain English texts, and their wording has to match what users saw before. CoordinateLineSeparator is set to Environment.NewLine, so line breaks stay platform-dependent.

Tests should pin down several behaviours. SolutionTypeLabel("standard", true) gives "G + C + E", and with false it gives "G". "ppp-ar" in any casing gives "G". A baseline with status "-" and nothing else set is not reported as processed, while one with any other status is. A known ECEF point converts to the expected "N …, E …, H … m" string. RaiseSummaryPropertiesChanged raises exactly ValidationSummaryText.